The retirement account step of the managed portfolio enrolment has no shared resource keys for its user-facing text. That text includes an error title, a message for when no milestones are available, fund-selection prompts, a modal "no" answer, and the toolkit milestone and goal titles. We want these keys defined centrally, so the step's screens can look up localised strings without scattering hard-coded literals.

ResourceConstants is a partial static class. Right now it holds a strongly typed accessor, TARGET_BLANCE_TEXT, which reads from TextResources.ResourceManager using the current Culture. The retirement account step needs several more strings, but nothing names their resource keys, so views or view models would have to embed raw string literals. I plan to add plain const string keys using nameof, so each value equals its identifier. Consts work in attributes and switch cases, which a computed property like TARGET_BLANCE_TEXT does not. Lookup stays with whatever localisation service the step already uses. That matches the "keys of the app's resources" intent better than adding one more ResourceManager getter per string.

The catch is that each key needs a matching entry in the resource files. If one is missing, the lookup probably returns null or the raw key, so the .resx files need a look. I'm keeping the existing spellings of ZestToolbkitMilestone* so they line up with those entries. A test should check that every new key resolves to a non-empty string in the default culture.